The OCL evaluator's member-access code is full of explicit casts that no longer add anything. Examples are casting an `IObject` to `IObject` or to `IObjectContainer` to read `Count`, casting `UMLType` to `IClassifier` to read `ClassifierType`, and casting `UmlType` to `IModelElement` to read `Name`. These casts clutter already dense code and hide what is being checked. I want them gone so the logic reads plainly and the compiler's own type checking is relied on. Evaluation results and error messages must stay exactly the same.

In the member-evaluation paths, `memberObject` is already declared as `IObject`, yet the code casts it back to `IObject`, or to `IObjectContainer`, just to read `Count`. The class check on `memberType` goes through `((IClassifier) memberType.UMLType).ClassifierType` three times. The "unknown type of memberof" and "unknown type of member" exceptions cast `N.MemberOf.Element.UmlType` to `IModelElement` only to get `Name`. Each of these casts is either an identity cast or an upcast to an interface whose members the static type probably already exposes. So they cost readability and add nothing.

I'll simply drop them and access `Count`, `ClassifierType` and `Name` directly. I considered pulling `memberType.UMLType.ClassifierType` into a local to avoid three lookups. The aim here, though, is only to strip noise without reshaping control flow, so I'll leave the three comparisons as they are. For this to compile, `UMLType` and `UmlType` must already be typed as `IClassifier`, or as something exposing `ClassifierType` and `Name`, and `IObject` must expose `Count`. That needs a quick check in the interface declarations. If any of them turns out to be a looser type, that declaration is probably being tightened in another file at the same time. One thing to watch: if `IObject` inherits `Count` from more than one base interface, removing the cast could make the access ambiguous. The compiler would flag that.

Behaviour should stay identical. The empty-link rule still holds: a reference with `Count` 0 gives the default value rather than a member lookup. The exception texts are unchanged. Existing OCL evaluation tests for member access, qualified members and empty links should pass untouched. A regression test should pin the empty-link default and the unknown-type message text.